Look sensitivity and input-mode switching need fixing. The mouse and controller sensitivity settings are passed to Rewired as raw 0–1 slider values, so the sliders feel wrong and controller look is far too slow compared with the mouse. Pressing a key while in mouse-and-keyboard mode can flip the game into controller mode. Forcing the mouse as the active controller can throw when nobody is listening for the change. Turning off an interaction override whose rule set is already disabled doesn't clear it. Sensitivity should follow the intended curve, and keyboard input should keep the game in MKB mode.

Right now every place that feeds Rewired copies the stored 0–1 values directly. That covers the controller sensitivity setter and each of the three input-detect branches (auto, MKB, Controller). The values go straight into rewiredMouseSensitivity and rewiredControllerSensitivity. The class already has a GetSensitivity helper that maps a normalized value onto the real sensitivity curve, but these assignments skip it. The controller axis also needs a much larger multiplier than the mouse delta to feel similar. So I'll route both values through GetSensitivity and scale the controller result by 45. I'm doing this in all four places, including the setter, so changing the slider and the per-frame refresh can't disagree. Applying the mapping in only one spot would make the value jump as soon as the next update runs.

The mode-switch check decides whether the last active controller differs from activeController. It then looks at two cases: a switch to the mouse while wasMKB is false, or a switch away from the mouse while wasMKB is true. The second case treats the keyboard as "not mouse". Typing or pressing a hotkey therefore counts as leaving MKB, which is the wrong way round, because keyboard and mouse are one mode. I'll exclude ControllerType.Keyboard from that case, using a null-conditional on the last active controller's type in case it is null.

That check only works if wasMKB is kept up to date. In the auto-detect branch, activeController gets reassigned but wasMKB is never touched there. I'll set it from whether the new controller is the mouse right after ReadControllerConfig. The forced-mouse path already sets the last active controller to the mouse and switches the detect mode to MKB, so it should set wasMKB to true as well. Otherwise the next frame could see a stale false and behave as if the mouse had just been picked again.

That same forced-mouse path calls ActiveControllerChanged() directly. With no subscribers that throws, while the auto branch already uses ?.Invoke(). I'll make the two match.

In the interaction-override rule-set code, the disable branch is guarded by `ruleSet.enabled`. If the rule set is already disabled, for example because something else turned it off, then asking to disable it never reaches the activeInteractionOverrides bookkeeping. The ID probably stays tracked as active after that. Dropping the enabled condition lets the branch run whenever value is false. I still need to check that the steps inside that branch are harmless on a rule set that's already disabled, such as re-applying the map enabler.

For tests, I want to confirm a few things. Moving the controller slider and then letting a frame pass should leave rewiredControllerSensitivity at GetSensitivity(value) * 45, not snap back. In MKB mode, pressing a key should leave inputDetectMode as MKB, while touching a gamepad should still switch it. Forcing the mouse with no ActiveControllerChanged subscribers shouldn't throw, and the next detect pass should see wasMKB as true. Disabling an override twice should leave it out of activeInteractionOverrides. The edge cases are a null last active controller and having no controllers connected. The setter's existing Count > 0 guard already covers that second case.